The lookup code across the layer manager's base classes is noisy and hard to read. Lookups by id or name over models, projects and metadata items pass through redundant casts and explicit generic arguments, and a few names are misspelled (actuallName, fullCopys, othernames, itm). Please clean this up so the lookups read plainly and the names are spelled correctly. Behaviour must not change: the same items are found, and duplicates are still ignored.

In this file, GetModel, the two project lookups, AddMetaDataItem and DeleteMetaDataItem all call Cast<LamaModel>(), Cast<LamaProject>() or Cast<MetaDataItem>() before Where(...).FirstOrDefault(). The sibling collection classes are worse. They cast _list to IEnumerable<T>, then Cast<T> it again, spell out type arguments such as Where<LamaModel>, and wrap the lambda in a Func<MetaDataItem, bool>. They also cast MetaDataValues.Keys to IEnumerable<Guid> before Contains. These collections probably already enumerate as the right element type, since the code indexes _list[idx].Name directly and the foreach loops use the typed element. If so, every cast is an identity conversion and can go. Inference then picks the same LINQ overloads. One thing needs a look: if Keys is a dictionary key collection, an instance Contains may bind instead of Enumerable.Contains, but for Guid keys the result is the same.

I'm keeping Where(...).FirstOrDefault() rather than folding it into FirstOrDefault(predicate). The goal is to strip noise, and the query shape should stay easy to compare. The renames (actualName, existingNames, item, fullCopy, and the id/modelId parameters) are local, private or parameter names. Renaming a parameter still breaks any caller that uses named arguments, so that needs a check, including fullCopy in MetaDataItemList.Copy. Existing tests should pin down that each lookup returns the same item for a present id and null for a missing one. They should also confirm that adding a duplicate metadata id is still ignored.